The Gulika Kala calculation works, but it reads as if it were the Rahu Kala one. Its out parameters, its offset table and its intermediate values all carry "rahu" names. A comment has to explain that those names actually hold the Gulika period. That invites mistakes when someone reads or calls it. The method should name its values for what they are, and its behaviour should stay exactly the same.

getGulikaKala copies the scheme from getRahuKala and keeps that method's names. The out parameters are rahuStDt and rahuEndDt. The day-of-week offset table is rahuStHrs, and the temporaries are rahuStHrsTmp and rahuEndHrsTmp. A comment admits that the outputs "keep the rahu names but hold this period." The arithmetic itself is fine. It scales the table entry for the weekday by the day length asthUdya over 12, adds udayaHours, and adds 1.5 scaled hours for the end. Only the naming is misleading.

I'll rename everything in this method to gulika: the out parameters, the table and both temporaries. I'll also trim the comment down to noting that it follows getRahuKala with a different offset table. I could instead fold both methods into one shared helper that takes the table. That would cut the duplication, but it goes beyond a clarity fix and touches getRahuKala as well. Here I'm keeping the change to naming. The table values, the 1.5 span and the date construction stay exactly as they are.

Renaming out parameters doesn't break positional callers in C#. Any caller that uses named arguments like rahuStDt: would stop compiling, so that still needs a search across the project. A test should pin that the results are unchanged. For a fixed Udayadi and a date on each weekday, the start and end times should match what the method returns today.